The battle-ready window tests each repeat the same five-line sequence to open the window on a given formation slot. They fetch the window, set its slot, ask the window manager to open it, step the world until it reports open, and assert that it opened. The shared setup for the dungeon case has its own copy, and the infinite-tower and hell-dungeon tests each have another. This duplication makes the tests noisy. It also risks them drifting apart if the way the window opens ever changes. I want one shared way to open the window on any slot, used everywhere, with no change in behaviour.

Right now the dungeon setup method ends by getting the `CGUIBattleReadyWin` through `MapWorld.Win`. It calls `SetFomationSlot(eFormationSlot.Dungeon)`, opens "CGUIBattleReadyWin" through `INGUIWinMgr.GetInst.OpenWindow`, and steps up to 60 frames until `MemOpen` is true. Then it asserts `MemOpen`. The infinite-tower test and the two hell-dungeon tests copy that block word for word. The only difference is the slot enum. They keep a local `ready` that none of them uses after the assert.

The fix is to pull the tail of the setup into a small static helper that takes an `eFormationSlot` and returns the opened window. The setup then just returns the helper's result for `Dungeon`. Each slot-specific test calls it with its own slot. I keep the fetch, slot set, open call, step loop and assert together in the helper. Moving the assert inside means every caller still fails at the same point if the window never opens. I could also fold the world setup (`PartMap`, `SelectDungeon`, formation tweaks) into the helper. I won't, because those steps differ between tests: one steps the world 5 frames first, one checks for `Mokuza` objects before opening, and they edit different formation slots. Keeping the helper limited to opening the window leaves each test's preconditions visible where they are set.

I need to keep the ordering exact. Each test still sets `SelectDungeon` and its formation entry before the window opens. The Mokuza test still asserts the objects exist before the call and are gone after it. Callers that don't need the window can ignore the return value, since C# allows discarding it. Returning it lets the dungeon setup pass it straight back to its own callers, as it does today.

No other file needs to change. The helper is private to the test class. The dungeon setup keeps its signature and return type, so tests that rely on it are unaffected.

There is no new behaviour for a test to pin down. The existing tests are the check. Each should still pass, with the window reaching `MemOpen` within the same 60-step limit for `Dungeon`, `infiniteTower` and `HellDun`. The Mokuza test should still see the objects cleared once the hell-dungeon window opens. If any of these now fails, the helper has changed the order of calls and needs to be fixed.